When a game has an odd number of entry teams, the last turn of each round has only one runner, and the result sheet does not handle the final rows properly. The last team's round-2 run appears on the sheet, but a result typed for it is not sent to the service when I click Update, and it is not read back when I click Show. Every run on the sheet, including the single-runner turn in round 2, should be sent and shown like any other. Otherwise the last team's round-2 result is silently lost.

Three methods walk the entry rows below POS_EntryRow: FindTurnRunnerRowEntry, ClearDurtiyStatus and GetTurnRunnerIndex. Each loops from 1 to GetEntryTeamTotalNo() * 2. The idea is that every team runs once per round. But the sheet is not laid out one row per run. It is laid out per turn, and each turn has an IN row and an OUT row in both rounds. With an even team count the two numbers agree. With an odd count they do not. For five teams there are three turns per round, so twelve rows, but the loop stops at ten. The round-2 single-runner turn falls past the end, so its dirty flag is never seen, never cleared, and never matched when looking up the row.

The loop bound should come from the layout itself, so I will use TurnTotalNo * 4. That is two rows per turn, times two rounds. I could instead derive the turn count from the team count by rounding half the teams up, but TurnTotalNo already describes the rows the sheet holds. It is the more direct source, and it stays correct if the pairing rule ever changes. I will add a short doc comment on TurnTotalNo stating the rows-per-turn assumption, because the new bounds rely on it. I still need to check that TurnTotalNo is always set before any of these three methods can run. If it can be zero at that point, the loops would do nothing.

Widening the range brings in a new edge case. In a single-runner turn, the other course's row is empty. FindTurnRunnerRowEntry calls Value2.ToString() on the round, turn and team-id cells, and Value2 is null for a blank cell. That would throw as soon as the scan reaches the empty row. I will switch those reads to System.Convert.ToString, which turns null into an empty string. An empty string never equals the numeric strings being compared, so the blank row is passed over. GetTurnRunnerIndex already skips rows whose dirty cell is null, so it needs no such guard. ClearDurtiyStatus writes an empty string into the dirty column of the blank row too, which is harmless.

A test should use an odd team count, here five teams in the NXT division. It should confirm the sheet shows Echo on the OUT course of round 2, turn 3. It should then enter a result on that row, click Update, and query the service through GetRaceOrder for round 2. The check is that GetTeamRaceResult for that turn's out-course runner succeeds with a run time. That pins down both the wider row range and the tolerance for the blank partner row.